On the Tags tab, ticking "log tags at aligned time" or picking an aligned period such as "5 min" does not reach the device when I press Apply. The device keeps its old aligned-logging settings, so these two controls need to take effect like the device name does.

In the setup code beside the device-name KeyPress wiring, the two aligned-logging controls, _ctrlLogTagsAtAlignedTime and _ctrlLogTagAlignedPeriod, go through FillQuietly with an empty fill action. I still need to check exactly how that helper attaches LogTagsAtAlignedTime_OnChanged. Probably it keeps the handler detached, or hooks an event that is not the one these controls raise when the user changes them. Either way, nothing reaches the configuration, so Apply has nothing to send. FillQuietly is meant for filling a control without firing its handler, which UpdateTagsTab already does. Using it only to hook events is the wrong tool.

I will subscribe the handler directly, the way _ctrlDeviceName's KeyPress is wired. The checkbox gets CheckedChanged and the combo gets SelectedIndexChanged, and each is unsubscribed before subscribing so repeated setup never adds a second copy. UpdateTagsTab should still fill them quietly, so loading values does not mark anything changed. The test extends the device-name Apply check: it ticks the box, selects "5 min", applies, and expects the device to report true and a period of 300 along with the name.